The upgrade screens (weapon, hero, master) work out each stat bar's fill with expressions that carry needless conversions. They make already long lines harder to read and review. I want these calculations tidied so the intent, current stat over max stat, is obvious at a glance. Every bar must show exactly the same fill as it does today.

In the weapon screen, both the locked branch and the upgraded branch set `clipStat.fillAmount` by casting the numerator to float and then casting `maxAttackWeapon[idbtnWeapon]` to float again. Once the left operand is float, C# promotes the right operand for the division on its own. The second cast adds noise and changes nothing. Whether `maxAttackWeapon` holds ints or floats, dropping its cast keeps float division. The numerator cast has to stay exactly where it is. In the upgraded branch, the integer sum `attackWeapon + (levelWeapon - 1) * IncreaseWeapon` is computed first and cast afterwards, and that order must not move.

The same pattern is in `SystemHero` and `SystemMaster` for their `maxinfoPlayer` bars, so I clean those in the same pass to keep the screens consistent. Nearby, `LoadSkill` rebuilds a `Vector3` from `pos.x, pos.y, pos.z` when it could just add `pos`. `SetIconSkillHero` keeps a temporary sprite it uses only once. Both can be simplified without changing behaviour. I would not touch the division-by-zero risk here: if a max value were zero the result would be the same before and after, so that question is separate. A check should confirm that fill values for a locked item and for a few upgrade levels match what the current code gives.